The accumulate reward info UI no longer builds against the reworked shared packet and table layer. The quest accumulate update packet id it registers for has been renamed. The table database and stage helper are now reached differently than the fully qualified `M2Share.M2TableDB` and `M2Client.GStageHelper` paths this file still uses. Please bring the file in line with the new names so the project compiles again. The quest, stage and gacha accumulate displays should keep behaving as they do today, including live updates when the server pushes quest accumulate progress.

Right now the file registers `UpdateQuestAccumulateAnsPacketHandler` under `CGPacketId.SC_UPDATE_QUEST_ACCUMULATE_ANS`. It also looks up table rows through `M2Share.M2TableDB.Quest_Accumulate` and `M2Share.M2TableDB.Item`. The stage accumulate reward state check goes through `M2Client.GStageHelper.HasAvailableReceiveSpotReward`. The packet id enum has moved to a uniform `GC_<Name>PacketId` scheme, as the town controller, guild share and quest story pages show with names like `GC_UpdateNpcAnsPacketId`. So the old uppercase constant is probably gone, and the matching name is `GC_UpdateQuestAccumulateAnsPacketId`. The handler itself and the comment about registering before any update stays as it is. Only the id it is keyed on changes.

For the table access, I'll drop the `M2Share.` prefix and write `M2TableDB` directly. That reads as though `M2TableDB` now resolves without namespace qualification, probably through a using directive already in the file. I still need to check that the using directives here actually bring it in. The same check applies to `M2Client.GStageHelper`. The same method already calls `GStageHelper.GetSpotClearStarCount(SpotData)` unqualified two lines earlier, so the bare `GStageHelper.HasAvailableReceiveSpotReward` is consistent with what compiles today. Qualifying everything fully would be the alternative, but it goes against how the rest of the file and the sibling files are being written. Those files add short aliases such as `using NpcClassData = M2Client.NpcClassData;` rather than long paths.

The four `GetItemData` and table lookups need the change in every accumulate data class: `QuestAccumulateData`, `StageAccumulateData` and `GachaAccumulateData`, plus the lookup in the slider setup. Missing one would leave a compile error, so I'll grep the file for `M2Share.M2TableDB` and `M2Client.` afterwards. If the new usings make `M2TableDB` or `GStageHelper` ambiguous, as happened elsewhere with data classes like `NpcClassData`, an alias would be needed. That is worth confirming when it builds.

To verify, the project should compile, and a pushed quest accumulate update should still trigger `UpdateQuestAccumulateAnsPacketHandler`. That shows the renamed id maps to the same packet the server sends. The reward item shown for quest, stage star and gacha bonus entries should match what it showed before. A stage spot with an unclaimed reward should still report `REWARD_BOX_STATE.OPEN_READY`.